In the SA0302 late-bound member access check, the pattern variable for the COM object is named `unresolvedComObject`, but the branch only fires for objects explicitly marked late-bound. The name should match that condition so readers don't confuse late-bound objects with unresolved ones.

When member lookup fails to verify a member, this code checks whether `qualifierType` is a `VBAComObjectType` whose `IsLateBound` is true. If so, it reports SA0302 at Info severity and then returns `VBAUnknownType.Instance`. The comment above already says only objects explicitly marked late-bound report SA0302, and that other unverifiable qualifiers such as Variant stay silent. Binding that object as `unresolvedComObject` works against the comment. It suggests any unresolved COM object qualifies, when the condition is really about late binding. I'm renaming it to `lateBoundComObject` so the variable says what the condition tests.

This is a pure rename inside one branch. The variable is only used inside that `if`, so nothing outside needs to change. The interpolated message still reads the object's `Name`, and its wording stays the same. Because behavior and message text don't change, existing SA0302 tests should pass as they are. No new test is needed.